Two skill tests stop short. The cooldown test checks the timer right after use but never checks that the skill comes back to idle once the cooldown has run. The card-ban test never checks that an energy ball's cancel check leaves a card's skill ban in place. These gaps could hide regressions.

In the cooldown test I use `alugen`, run the world 0.2 seconds and assert that the time left until `GetNextCDOKTime()`, plus 0.1, matches the cooldown. Nothing checks the other end. If the skill stayed stuck after its cooldown, the test would still pass. So I run the world for the full `cooldown` and assert that `alugen.State` is `Skill.EState.Idle`. Running the whole `cooldown` on top of the 0.2 already spent should land safely past the OK time.

In the forbidden-skill test, a card bans skills, and the test checks the forbidden UI and that pressing the skill button leaves Alugen idle. Then `CurrentLevelFinishDo` lifts the ban. Energy balls probably call `CheckAndCancelSkillForbidden` when they die. I call it directly before the level ends and assert that `IsSkillForbidden` is still true, so an energy ball's cancel cannot lift a card's ban. The level-end check that follows still proves the ban is lifted at the right moment.